On a machine whose culture is not German, for example en-US, the story's start date is read with the machine's date rules, so day and month can swap or parsing can fail, and every date shown and sorted afterwards follows from it. Dates should come out the same on any machine. Also, a prerequisite that two story nodes share goes undetected, and a missing solution should stop after its error.

At startup the phase-one story manager sets CurrentDateTime with DateTime.Parse on START_DATE under the current culture. The rest of the game treats dates as German: the monitoring log's CompareTo parses its stored dates as de-DE, and the log and mail dates are being written as dd.MM.yyyy. The configured start date is probably in that same form, so I parse it with a de-DE culture rather than rely on the machine. That gives the same starting day everywhere, and the other date formatting then agrees with it. While here, the usedPrereqs list is created fresh for each problem inside the loop, so, as its own comment admits, a repeated prereq is only caught within one node's space-separated list. I move it before the foreach so that one list covers all nodes. The solution lookup logs "could not be found" when solution is null but then falls into the switch anyway, which probably dereferences it, so I return right after the error.

A test should run phase two under en-US, open the monitoring logs and check that the first entry is dated 19.08.2025, the last 18.08.2025, and that no errors were raised.